The hosted game scene that the gameplay tests build cannot carry a full run from start to result. The built car gets no nitro boost setting, so pressing nitro probably does little. The wall and stack sit where the new run test does not expect them. The nitro and TNT tutorial controllers get no "use" arrow to show. The three tutorial highlight arrows all use one sprite and cannot be told apart. The hosted scene should match the real game closely enough that an end-to-end run test can drive, boost, blow TNT, wreck the stack and reach the result screen.

When the host builds a vehicle, it wires a root object with `VehicleReferences`, a chassis and a body. It sets `VehicleType` on the references, but not `MaxNitroBoost`. `MaxNitroBoost` keeps whatever default the component has, which is probably zero, so a nitro press in the new run test would not speed the car up. I'll set it to 2f next to the type in one tuple assignment, so every hosted car gets the same boost. The level layout constants put the wall at 230 with a height of 30, beyond the stack at 150. I'm moving the wall to 135 and lowering it to 24, so it stands before the stack. I leave the ramp position and ramp length as they are. The level file still moves these parts afterwards, so these values only set where they begin.

The nitro and TNT tutorial controllers are now added and passed through `Fill` after their button is set. I'd rather not rely on `Fill` to supply their arrow objects, and I'm not sure what it would put there. So I'll build a named image for each and assign it explicitly: "UseNitroArrow" for nitro and "UseTNTArrow" for TNT. Both go through the serialized name `_useNitroArrow`, because the TNT controller's field probably carries that same name, which is odd. I still need to check that name in `TNTTutorialController` before relying on it. Once the arrows are set explicitly, the `Fill` calls on these two controllers go away. Any other serialized field on them then stays unset, and I need to confirm neither controller reads one during a run.

The tutorial text box's three highlight images all load the "SurroundWithArrow" sprite. I'll give them distinct sprites: "RampArrow", "StarCarArrow" and "PedalArrow". Their object names stay the same, so lookups by name keep working. A test can then tell which highlight is showing. The host's sprite source has to provide these new names.

Other fixes go with this one: the TNT quick buy currently credits nitros instead of TNTs. The TNT explosion position is taken from the chassis. A TNT buy shortcut is displayed and hidden alongside the nitro one. The tutorial stage check moves from `None` to `Level1`. This file's part of that work is only the scene shape. The new run test should check several things: the chosen vehicle type, 18 cars in the stack, the nitro count dropping from 2 to 1 on a press, the ground moving, the TNT count reaching 0, cars in the stack being destroyed and exploded, and the result score appearing.